The character stats panel built for the dungeon tests is missing pieces the real game UI has. Skill upgrade buttons have no frame or "+" sign. The four attribute rows (End, Str, Agl, Int) have no value text and no "+" button. The points counter has no animator. Code that reads these parts finds nothing, so the stats screen can't be tested. The built panel should carry every part the manager uses.

Right now the builder that makes the CharacterStatsManager creates each skill's SkillContainer, fills it, and wires it into the manager's private field by name through reflection. It also sets EffectPrefab and then calls Fill on the whole panel. The manager probably looks for a frame image and a "+" text under each skill's Upgrade button, for the stats_End/Str/Agl/Int rows with their Value text and stats_XButton buttons, and for an Animator on txt_PointsValue. None of these exist, so that code probably throws or does nothing. My guess is that the stats code reaches the sign by child position (the second child), so the Frame image must be created before the Plus text, both on the Upgrade buttons and on the attribute buttons.

I'll build the four attribute rows in a loop and set their private fields by reflection, the same way the skills are wired. I do this before Fill, because Fill probably skips fields that already have a value. I add the Animator after Fill, because txt_PointsValue probably only exists once Fill has run. A test should open the stats panel, spend a point, and check that the value text and the points animator update with no engine errors.